The filters manager in TuningLib.PIV only knows two kinds of filter: position and velocity, chosen by a bool. Other filter kinds can't be built through it. It should be buildable for any filter kind, and existing callers that pass a bool should keep working unchanged.

Right now FiltersManager takes a bool isPosition, stores it in IsPosition, and creates MaxNumOfFilters Filter controls with that same bool. Filter now picks its FiltOn and FiltDef mnemonics from a FilterTypes value through FilterType. So the manager needs a matching entry point that accepts a FilterTypes and hands it straight to each Filter. Without that, the only kinds that reach Filter are Pos and Vel, mapped from the bool. I keep the bool constructor as a thin chain that maps true to Pos and false to Vel, the same way Filter does, so current call sites don't change.

IsPosition becomes type == FilterTypes.Pos. Any non-position kind then reads as false, which looks like velocity. Other code that still branches on IsPosition probably needs a look, because a third kind could be mistaken for velocity there. A test should pin down two things: the bool constructor still gives Pos and Vel behaviour, and a FilterTypes-built manager passes its type through to every Filter.